The windows in the control layer each use their own names for window styles and dialog results. New-task uses `Style.RESIZE | Style.POPUP` and `DialogResult.YES`. Task management uses `WindowStyle.MODAL_WINDOW` and `(int)DLG.OK`, and the provider screen uses `BaseDialog.IDOK`. A caller and the dialog it opens can therefore agree on "OK" only by chance. Task management, for example, checks the new-task dialog's result against `DLG.OK`, while that dialog ends with `DialogResult.YES`. I want every window to declare its style and report its result in one shared vocabulary, so that a confirmed dialog is reliably seen as confirmed by whoever opened it.

`NewTaskWindow` currently declares its frame as `Style.RESIZE | Style.POPUP`. Its pickers for order, provider, clerk, express, text input and reason list all go through `DoModal<X>(null, data)`, each with a single type argument, and all but the reason list have their results compared with `DialogResult.YES`. The class and department dialogs already use the two-argument form `DoModal<NewClassWindow,int>`, but they too are checked against `DialogResult.YES`. When a save succeeds and `args` is non-null, the window closes itself with `EndDialog(DialogResult.YES)`. Its opener, `TaskManagementWindow`, refreshes `#task_list` and `#log_list` only when the result equals `(int)DLG.OK`.

The root problem is that "OK" is spelled in at least three ways across these files: `DialogResult.YES`, `(int)DLG.OK` and `BaseDialog.IDOK`. Whether they share a numeric value is something I would have to check in each definition, and that doubt is the real cost. It is the same with styles, where `RESIZE`, `RESIZEABLE`, `POPUP`, `MODAL_WINDOW` and `HW_BORDER` all live side by side. I am settling on the Win32 names: `IDOK` for results, and `WS_THICKFRAME`, `WS_POPUPWINDOW`, `WS_DLGFRAME` and `WS_BORDER` for frames. Those names have one well-known meaning. In `ProviderWindow`, `BaseDialog.IDOK` becomes plain `IDOK`, so the constant should be reachable unqualified from every window. A resizable popup maps to `WS_THICKFRAME | WS_POPUPWINDOW`, and a resizable window maps to `WS_THICKFRAME`.

In this file, every comparison against `DialogResult.YES` becomes `IDOK`, and so does the `EndDialog` call. I am also writing every single-argument `DoModal` with both type arguments, `Dictionary<string, object>`, matching the form used elsewhere. With both arguments spelled out, the payload type is stated explicitly at every call site and there is one calling convention throughout. Once the comparison constants change, I would rather not rely on whichever single-argument overload happens to exist. The `data` dictionary is still passed by reference in the second slot, and after OK the code reads `objectId`, `objectName` and `body` back from it. That round-trip has to keep working.

Other files move at the same time. In `TaskManagementWindow`, `EndDialog((int)DLG.OK)` and all the `DLG.OK` comparisons become `IDOK`. In `EmployeeCheckStepWindow`, the `.Stringify()` extension calls become `JSON.Stringify(...)`, and `HW_BORDER` becomes `WS_BORDER`. Two `DoModal` calls in `CheckPlatformOvertimeWindow` currently pass the parameter dictionary in the first slot with `null` second. I am swapping them to `(null, param)` so the payload lands where the other calls put it. `ImageService.SetElement` loses its trailing `false`, and some usings that look unused are dropped. The remaining files need a search for any leftover `DialogResult.YES`, `DLG.OK`, `BaseDialog.IDOK` or old style names.

Some edge cases need care. The `ReasonListWindow` call ignores its result and always refreshes `#sel_item`, and that stays as it is. Every picker returns early unless the result is exactly `IDOK`, so a cancel or a window close must not produce `IDOK`. The self-close runs only when `args != null`. When the window is used without arguments it stays open after a save and just resets, and that behaviour must hold.

A test should confirm these points. Saving a new task opened from task management closes the dialog and triggers the list refresh. Cancelling a provider, clerk or express picker leaves `object_name` untouched. Confirming a picker fills `object_name` from the returned dictionary. Adding a class or department refreshes its dropdown only after OK. Each restyled window opens with the intended frame: resizable where it used to be, and bordered where it used to be.